Two problems in the Android platform code. First, when an overlay layer is drawn with a reduced opacity, every pixel gets the same alpha, so fully transparent parts of the source image come out as a tinted sheet over the map. Layers should keep their own transparency and only be faded by the chosen opacity. Second, copying a bundled asset to external storage and drawing layer bitmaps leak streams and bitmap memory. Both should be released promptly.

In the layer-drawing loop, each pixel is rebuilt with Color.Argb(cb.opacity*255/100, r, gg, bb). This throws away the source alpha. At 40 percent, every pixel, including ones that were fully transparent, ends up with alpha 102. That is why transparent regions of an overlay turn into a visible colored layer. The fix is to scale the pixel's own alpha: new Color(pixels[i]).A*cb.opacity/100, still with integer division. Opaque pixels then behave as before, since 255*40/100 still gives 102. Alpha 0 stays 0, and semi-transparent pixels are scaled in proportion. I keep the R, G and B extraction unchanged. Premultiplication is a possible concern. I'd guess GetPixels returns non-premultiplied ARGB, so scaling only A is consistent, but that is worth a quick check.

The bitmaps also hold native memory. Once ib or b has been drawn onto the canvas with g.DrawBitmap, it is not used again in that branch, so I call Recycle() right after drawing. I need to confirm that neither bitmap is shared or cached elsewhere, for example that b is not reused after the else branch. Otherwise a recycled bitmap would throw later.

In the asset copy, both the FileStream and the asset stream are left open if CopyTo throws, and the asset stream is never closed at all. Nested using blocks close both on every path. A test should draw a layer whose PNG has a transparent area at some opacity and check that those pixels stay at alpha 0 while opaque pixels get 255*opacity/100.